A second test in the suite starts the store by hand, repeating the same store-initialization and wait-for-valid-products steps that an existing StoreTests helper already performs. The setup should live in one place, so a change to how billing starts in tests only has to be made once.

StoreTests has a private StartBilling helper. It calls StoreSystem.Instance.Initialize, then asserts that Host.RunUntil sees every product in IAPProducts report IsValidProduct within 300. The later test that loads ContentHost with Server and buys "crystal_pack_10" copies both of those statements word for word. If the wait condition or the limit ever changes, the copy can quietly drift from the helper. I'll raise the helper to internal and call StoreTests.StartBilling from that test. I'm keeping the helper where it is rather than moving it into a shared base class or fixture, because that would be a larger change than one duplicate calls for.

I expect the code that calls the helper to sit in another class. If it were in the same class, the private helper would already be reachable. That means internal is the narrowest access level that still works. The helper holds no state of its own; it only touches StoreSystem.Instance and Host, so calling it from a different class should not change behaviour. No new test is needed. The purchase test should pass exactly as it does now, with the same store-start steps running before BuyProduct.